In hide and seek, the bot seeker does not choose its targets the way it should. Its checks on whether a candidate is in range or is a live player look at the object it picked at random, not at the candidate being tested. So it often fixes on a hiding spot far out of reach, or rejects good ones. Bots also misjudge which thrown discs are heading toward them, depending on how far away the disc is, and the dash-safety check after pathing uses the wrong direction. The seeker should mostly go for reachable hiding spots, and both the disc and dash checks should use real directions.

The hide-and-seek targeting walks `hideAndSeekPotentialTargets` from a random offset, using `num2 = (i + num) % Count` as the index. Each candidate is tested, and the first one that passes becomes `targetObject`. But three of the tests read `this.targetObject` in place of the entry at `num2`: the alive-player check in the first loop, the `player2` lookup, and the radius test. By then `targetObject` holds the first random pick. So every candidate gets the same answer. If the random pick is out of range, nothing passes and the seeker keeps that far pick. If it is in range, the first non-null entry wins, whatever its distance. There is a worse case too. When the random pick is not a player, for example a crate, and a later entry is tagged "Player", `GetComponent<Player>()` on the pick probably returns null and the `actorState` read throws.

The fix is to index the list at `num2` in all three places, since that is the entry the loop is judging. I thought about caching the candidate in a local first. It would read better, but the nearby code already indexes the list directly when it assigns `targetObject`, so I'll stay consistent. The existing `player2 != null` guard still holds once the lookup moves to the candidate. I'll keep the comment saying the target stays at the random pick when no entry is in range, because that fallback is still what happens.

The threatening-disc search has a similar bug. It dots `disc.velocity.normalized` with the raw vector from the disc to the bot and compares the result to 0.75. Because the offset is not normalised, the result grows with distance. A far disc passes even when it is aimed well off to the side, and a disc close enough can fail even when it is heading straight in. Normalising the offset turns this into a cosine test against 0.75, independent of range. One edge case is a disc at the bot's exact position: the offset normalises to roughly zero, so the dot test fails. The `Controlled` branch still catches that case only when the disc is controlled, and the earlier distance test is unchanged.

The dash-safety call after pathing passes `this.targetPosition - this.GetFinalWaypointPosition().normalized`. Operator precedence means only the waypoint gets normalised, so the direction argument is a point near the target, not a direction. Adding parentheses gives the normalised direction from the final waypoint to the target. The early return when this check passes still skips the wander fallback, and I'll keep the comment that says so. I should still look at how `IsDashSafeFromPosition` uses its direction, to confirm it expects a unit vector.

The test should pin down the hide-and-seek behaviour, since that is where the bug is easiest to see. The setup is an arena match with three bots, the level at index 2 disabled, and the hiders disguised and parked at the far side. With the seeker in the left column, only the left crate should be within `radius`, which is probably throw range. I'll reset `targetObject` twenty times and count how often it picks that crate. The selection is partly random, so the assertion should be a threshold, not a certainty. If in-range picks happen about two times in three, a floor of 14 out of 20 allows for the random picks while still catching the old behaviour. I'll also assert that the match stays in the seeking phase throughout.